The UI code uses vague local names. In UIManager, the freshly loaded UI is held in a variable called `obj`, which says nothing about what it holds. Readers have to trace the code to work out what each variable means. The wanted outcome is clearer, self-describing names with no change in behaviour.

When a UI isn't cached in m_uis, or its cached entry is null, UIManager loads a prefab through AssetBundleMgr.LoadAssetBundle(bundle, name) into a local called `obj`. It then logs an error and returns null if nothing loaded. Otherwise it names the instance, parents it under UIRoot, takes its UIBase component, caches it and calls OnGetComp. I'm renaming `obj` to `view`, because it is the loaded UI view, and that reads better next to `ui`, its UIBase. I'll keep the local rather than reach for a helper, since the null check and the setup calls all reference it.

The same cleanup applies to SmithyNewPanel, where `tmp` becomes `addCount` and the instantiated `obj` becomes `item`. Every use inside each method has to be renamed, or the code won't compile. No test should need to change. The existing behaviour should hold, including the null return and error log for a missing bundle and the number of grid items added.